Several numeric input boxes in the form refuse valid keystrokes, or accept invalid ones, when the user is not typing at the end of the text or has part of the text selected. The width fields (TArzeMabar2, TArzeMabar3) and the area field (TMasahatK2) are capped at 1000000, and the percentage field (TDarsadAzaf) at 100. The limit check should judge the value the box would actually hold after the keystroke, with any selected text replaced and the character placed at the caret. Editing in the middle of a number, or overwriting a selection, should behave the way users expect.

Each KeyPress handler decides whether to block a key by building a candidate string and passing it to ClsFunction.Val. Today that candidate is always the current text (trimmed for the three 1000000 fields) with the typed character appended at the end. That is only right when the caret sits at the end and nothing is selected. If the user selects "999999" and types "5", the handler sees "9999995", judges it over the limit and swallows a key that would have produced 5. In the other direction, with the caret at the front of "50" in the percentage box, typing "9" gives "950" in reality, but the handler checks "509" only by chance. Insertion in the middle generally produces a different number from appending, so the cap can be bypassed or wrongly enforced.

The fix is to reproduce what the TextBox will do. I take the Text, remove the SelectionLength characters starting at SelectionStart, and insert the key character at SelectionStart, then evaluate that string. I do this per handler and do not factor it into a helper, which keeps the change local and matches the repeated style of these handlers. For the three 1000000 fields I keep the Trim, applied to the final string so that the positions used by Remove and Insert stay aligned with the real Text. Trimming first would shift the indices. The percentage field never trimmed, and I leave that as it is.

Some edge cases matter. Control keys such as backspace still pass through this check with their char inserted. Val presumably treats that text the same way it treated the appended form before, but I should confirm how ClsFunction.Val handles non-numeric characters. The earlier branch that replaces Text with the key character and moves SelectionStart to the end runs before the check, so the selection values I read come after it. The decimal-point and precision checks further down still look at the current text only. They are outside this task.

Tests should cover these cases. Selecting the whole text in a 1000000 field and typing a digit is allowed. Inserting a digit in the middle that pushes the value past 1000000 is blocked. In TDarsadAzaf, typing at the start of "50" to make "150" is blocked, while replacing a selection to make "90" is accepted.